When the AR state exits while a confirmation dialog raised on finding a trackable is still open, the dialog's Yes/No handlers stay subscribed. They can later fire against a state that is no longer active. Leaving the state should close any open confirmation cleanly.

In the state's exit path I unsubscribe NextClicked, BackConvoClicked, InstanceLost and InstanceFound, then deactivate ARMain and Conversation. The Yes/No handlers that ArTrackableOnInstanceFound attaches are not touched there. The existing comment says they are removed only by CloseConversationCancel. So if the player leaves while the confirmation is up, those handlers survive, and a later Yes or No press reaches a dead state. Repeated entries could also stack duplicate subscriptions.

I could unsubscribe the Yes/No handlers inline in the exit path. Calling CloseConversationCancel instead keeps one path for tearing down the confirmation, and that matches how the sibling state's exit will now behave. I call it after InstanceFound is unsubscribed, so nothing can reopen the dialog. I still need to check that CloseConversationCancel is harmless when no confirmation is open, for example that it does not fail on unsubscribing a handler that was never added. A test should open the confirmation, exit the state, press Yes or No, and confirm nothing reacts. It should also exit with no dialog open and confirm nothing breaks.